Attachments can exist without a thumbnail, and their content may not have arrived yet, but the attachment store contract claims thumbnails and read results are always present. Callers are misled and can get null where they expect bytes. The contract should state plainly which values may be absent.

Today IAttachmentStore declares Save and SaveMeta as taking a non-nullable byte[] thumbnail, and ReadData and ReadThumbnail as returning a non-nullable byte[]. The store already tracks HasData per attachment, so some attachments are known to be without content. Some also have no thumbnail. A read for either probably has nothing to return, yet the signatures promise bytes. I'd rather annotate the truth, byte[]?, than invent empty arrays inside the store. An empty array would hide whether the bytes were never there or are genuinely zero-length.

AttachmentService.Add has to accept a nullable thumbnail too. A snapshot reader that exports attachments should turn a missing read into an empty array at its own boundary. Every implementation of the store and every caller of ReadData and ReadThumbnail still needs a look for null handling. A test should pin down two things. Saving with a null thumbnail and reading it back yields null. ReadData on an attachment without data returns null rather than throwing.